The method that reacts to the stream-count setting is called EnableCurrentOutputs, but it does not enable current outputs. It limits which relay or alarm sources can be chosen, based on how many streams are configured. Anyone reading the notification handlers or the registration notes is misled about what happens when the stream count changes. The method should have a name that says what it does, used the same way in every view that has it.

Today, when the SVD_NO_STREAMS notification arrives, NotifyChanged re-reads the current value with Convert.ToInt32. A null becomes 0, which lies outside cases 1 to 6. The handler then calls EnableCurrentOutputs, either directly or by queuing it with BeginInvoke when the call comes in off the control's thread. The method builds a seven-entry array with entry 0 unused, starting filled with 255, and uses it to limit the labelled source positions to the configured stream count. Nothing in it enables outputs, so the name hides its purpose. I'm renaming it LimitSourcesToStreams. It is private, so callers can't be broken outside the class. The other views that define their own private method with the same name get the same rename, so the concept keeps one name everywhere.

Behaviour must not change. Inside the queued delegate, intIndex is still captured as before. Besides the definition and the two call sites, the comments that mention the old name need updating: the one about values outside cases 1 to 6, and the summary on the item-registration method. Otherwise they point at a name that no longer exists. I'll search the project for any remaining references, since a missed one only fails at compile time. A test only needs to confirm that a stream-count notification still limits the sources exactly as before, including for a null value.